The game project no longer builds. The actor class `Plays` still reaches shared state through names that the engine, menu, data table, font and achievement code no longer expose. Examples are the old application singleton, the menu stack, the data table's string columns, the font's size fields, the "last hit" globals and the achievement counters. Other code, such as the skill system, now expects some per-actor fields that `Plays` does not declare. The goal is to make `Plays` agree with the names the rest of the project uses, so everything compiles again. Game behaviour must stay exactly the same.

`Plays` touches a lot of outside state. It reads the row's name, picture and script strings from `finalData`. It checks whether any menu is open before drawing a speech bubble or accepting input. It sizes that bubble from `sayFont`. It records the last NPC and boss it hit in globals on `Win`. It calls into the running application for screen scrolling and automatic potion use, and it bumps achievement counters on death and kills. Every one of these goes through a member name that the owning class now spells differently, so none of these accesses resolves.

The fix in those places is purely mechanical. I point each access at the owner's current name: `finalData.DataIndex` for the string columns, and `Menu.menus` for the menu stack. The bubble geometry uses `sayFont.width` and `sayFont.height`. The globals are `Win.npc` and `Win.boss`, and the sleep and talk checks are `Win.isSleep` and `Win.showTalkCount`. The achievement counters become `calcRoleDeadCount`, `calcKillBossCount` and `calcKillMonsterCount`. The running instance is now reached as `Win.abf` instead of through `XMidlet`. The skill code already calls `Win.abf.AmdUseGood`, so I follow the same route here. I don't add compatibility aliases on the other classes. Two names for the same static would let them drift apart, and the other callers have already moved.

The reverse direction matters too. The skill code sets `Win.ࢴ.sType` and `Win.ࢴ.targetPostionType`. This file already reads `npc.ࢰ` when deciding whether a hit NPC goes into `Win.npc`. So `Plays` needs to declare those fields, plus the others that callers in other files expect: `drawFlag`, `index`, `status`, `scriptState` and the rest. A few existing fields also have to take the names other code uses. That means `prevAttackType`, `powerRate`, `passRate`, `level`, `maxMp`, `exp`, `ownerMenu`, `roleName` and `faceImage`. Some of the target names are unclear single characters, but matching what the callers use is the point. I won't rename anything the callers don't require.

One spot needs care. The table loader still assigns `this.roleName` after I rename that field to `name`. Before I call this done, I have to confirm `roleName` still resolves, for example declared elsewhere on the type. Otherwise that assignment has to follow the rename. The same check applies to any other in-file use of the renamed fields that I haven't touched.

Behaviour must not change, so the conditions stay exactly as they are. The bubble is skipped when `Menu.menus.Count > 0`. The bubble box is clamped on the left, top and right but not the bottom. The low-HP potion triggers for the player below `maxHp * 10 / 100`. `Win.npc` is set only when `npc.ࢰ == 1` and `npc.ca != 1`, and bosses go to `Win.boss`. Kills count as boss or monster by `ca == 1`. One assumption is that `Win.abf` is assigned before any of these calls can run. It is probably set when the engine starts, but I should check that, because a null there would now crash in combat and movement.

For verification, the first bar is a clean build of the whole project. After that, a short play session should confirm a few things. Speech bubbles should be the same size and position and should hide while a menu is open. Hitting a boss should set the boss global, and hitting a flagged normal NPC should set the NPC global. The death and kill counters should increase once per event. Holding or moving an NPC should still scroll the screen, and dropping under the HP threshold should still try a potion.